The lander web service proxy always points at the plain http lander address, whatever the build. Regular builds should reach the lander service over its https address, while alpha builds keep their current address, so proxy calls go through the intended endpoint.

Right now GetWebServiceLanderInstance builds the proxy Url by calling GetLanderServiceUrl(false) and appending "/Lander/WebServiceLander.asmx". Its comment says this is deliberate: the proxy always uses the http lander URL. So even when the rest of the app would pick the https lander address, this proxy ignores that choice. The simplest fix is to pass true to GetLanderServiceUrl. That helper already takes the flag, so I don't need to build or hard-code a new address here. The alpha exception should probably live inside that helper. I still need to check that GetLanderServiceUrl(true) really returns the non-https address for alpha builds, and add that there if it doesn't.

The Debug timeout branch and the path suffix stay as they are. I'll also update the comment so it describes the new behaviour. A test should check the proxy's Url in a regular build and in an alpha build, and confirm that the suffix is still appended correctly with no doubled slash.